Checking a measurement against ranges throws when the measurement holds the same measurement type twice, for example after derived values are calculated a second time. The check should work for such measurements, and two type objects with the same id should count as one type.

Today GetNormalThresholds fills its threshold dictionary with Dictionary.Add, keyed by the measurement type id. A type with two normal range items, or a type repeated in MeasurementValues, therefore throws on the duplicate key. The code's own comments say so, and note that calling Calculate twice appends duplicates. I could remove duplicate values first or guard with a ContainsKey check. Assigning through the indexer is simpler: the last normal item read wins, and I update the comments on both methods to match.

The test extends the existing out-of-range theory. It adds a second value of 75 whose type is a separate MeasurementType instance with the same id, "ecg-bpm". The expected count stays the same, so the extra normal value must not be flagged. The test also asserts that the two type instances collapse to one in a HashSet. That probably means MeasurementType needs equality and hashing by Id, which I still need to check.